Table exports to CSV come out broken whenever a cell holds a comma, a double quote or a line break. The exporter writes raw values joined by commas, so such a value shifts the following columns or splits a row in two, and spreadsheets or importers reading the file get misaligned data. Exported values should survive as a single field each, in both the synchronous and asynchronous export. The data reader should also be released once the export finishes.

Right now TableToCSV and its async counterpart run "select * from [table]", write a header from the column names, and then build each row by calling Convert.ToString on every reader value and joining with commas. Nothing is quoted, as the doc comment itself admits, so a comma adds a column and an embedded newline adds a row. A DBNull becomes an empty string, which is fine and should keep giving "1,,A". Separately, the reader from ExecuteReader / ExecuteReaderAsync is never disposed, and the code even has a comment saying so. The other repository's TableToCSV pair has the same two problems, so I'll fix both the same way.

Rather than inline the escaping in four loops, I'll route each converted value through one shared helper, CsvField.Quote. It follows the usual RFC 4180 rule: a value is wrapped in double quotes only when it contains a comma, a double quote, CR or LF, and inner quotes are doubled. Plain values stay as they are, so most existing output doesn't change, and empty strings from nulls stay empty. For the reader I'll use a `using` declaration so it is released at the end of the method, including when an exception is thrown. The doc comments need updating to match. I haven't decided whether header names should be quoted too; they probably should be, and that still needs a look. Tests should check a comma, an embedded quote, a newline, a null and a plain value, in both the sync and async paths.